The compressor's control mode word (a read/write-different register) shows the wrong text. Its value is the position of a mode in the list of modes, but the displayed text treats it as a set of bit flags. Users reading the control mode, for example in the example program's "Control mode" line, should see the mode's name. Examples: "Analog Input" rather than a wrong or combined label. Values that match no mode should still show their number.

The read/write-different bitwise mode type builds its display text in ToString and hands the value to ValueToString together with a content array. The inherited ValueToString probably decodes the value as a bit set, but for this register the value is a position in Modes. So the text picks the wrong mode, or several. I plan to override ValueToString only in this type. It will look the value up through GetModeStringValues(Convert.ToInt32(value)) and return the first match's Text. If nothing matches, it falls back to the plain number. I won't touch the shared bitwise decoding, since other bitwise types probably rely on reading bits and changing it there would break them.

To pin this down, I'll add a Control property to the test block on register 40110. It is a main register with ReadWriteDifferent set, a Mask of 0x1F, and the four CtrlMode entries as Modes. Because each address gets one shared register, the expected register count in the sharing test goes from 10 to 11. The formatting test then sets register 40110 to 2 and expects "Analog Input". The first listed mode stands for 0xFFFF, so counting starts from the second entry, and 2 lands on the fourth mode. That makes this off-by-one the key behaviour to lock in.